The tray app's service manager cannot find the installed federation service. The service is now registered as "welnoTiaMilestoneFederationService", but the lookup still uses the old name. The tray app should find, watch and control the real service again.

Right now the manager loops over the machine's service controllers and compares each ServiceName against the literal "welnoTiaFederationService". On a match it builds a ServiceController for that name and sets foundService. If nothing matches, it logs an error through master.Logger that names the same old string. The installed service is now called "welnoTiaMilestoneFederationService", so the comparison never matches. The manager then has no controller, and status, start, stop and restart probably do nothing useful. The fix is to use the new name in the comparison, in the constructor and in the error text, so the log names what was actually searched for.

The name appears three times here. A single shared constant would keep them in step, and I'd consider that. For now I'm keeping the change small and in the current style. I still need to check that the installer or the service project registers exactly this name. The match is an exact, case-sensitive string comparison, so a different casing would still fail. A test should pin down that the lookup string matches the name the service registers under.